The intersection-point class that sorts hatch crossings along polygon edges is very hard to follow. Its constructors and its comparison routine do every read, write and comparison through static helper calls with unclear names, even though the class has ordinary properties (Index, X, Y, the edge, the exists flag) and the edge has plain start and end points. I want the class to read as normal code that uses its own properties and standard numeric comparisons. The sort order and the constructed values must stay exactly as they are, because hatch fill results depend on them.

At present both QB constructors set their fields through calls such as AHD.A(this, xValue) and WGD.A(this, …). The static comparison does the same kind of thing. It reads the index through EHD.A and compares it with LN.A(ref firstIndex, …). It gets the edge through DHD.A and its endpoints through SGD.B and RGD.B, with coordinates from JDD.A and IDD.A. It decides whether an edge counts as vertical with HV.A(startX, endX, tolerance). Going by the names of the parameters and the local variables, these calls are probably just setters, getters, CompareTo, and an equality test with a tolerance. The logic is simple: order by edge index first. For points on the same edge, order by Y when the edge is vertical within the tolerance, and by X otherwise. The result is negated when the edge runs from higher to lower coordinate.

I plan to write these as direct property assignments, first.Index.CompareTo(second.Index), first.PolyEdge, edge.StartPoint.X and similar, and double.CompareTo. The tolerance test becomes Math.Abs(start.X − end.X) <= tolerance, which means the file needs a using for System. I am leaving the GD.A and GD.gik constant lookups alone, because what they return is unclear and their values decide the defaults and the tolerance. Changing them is a separate task from this one. The same rewrite applies to PB, LB and the polygon-nesting code, so those can be done in the same pass.

The risky parts are the semantics I am assuming for the helpers. I need to check that HV.A really means |a − b| <= tol and not a strict <, since a difference of exactly the tolerance would otherwise change which branch runs. I also need to check that MN.A and LN.A match CompareTo in sign, and that they handle NaN the same way, because double.CompareTo sorts NaN first. Negating CompareTo is safe, since it only ever returns −1, 0 or 1 for doubles and ints.

A test should build pairs of QB instances and confirm the order in each case. Points with different indices sort by index. On a vertical edge, Y is ascending when start.Y <= end.Y and descending otherwise. On a non-vertical edge, X is ascending or descending depending on whether start.X > end.X. The test should include an X difference exactly equal to the tolerance. It should also check that the two-argument constructor still fills X, Y and IsExists from the constant table.